Sending a command to a program started through SpawnProcess by its process id does not work. The command never reaches the running program's input. Callers need to be able to send lines to a program they launched earlier, knowing only its id. Also, launching a program should not type a stray "/?" into it.

Today SendProcessCmdById looks the process up with Process.GetProcessById, sets RedirectStandardInput on its StartInfo, reads StandardInput and then calls Start. A Process found by id was not started by that object, so its StartInfo has no effect, StandardInput is not available, and calling Start tries to launch a new process instead of talking to the existing one. The only usable writer is the one from the launch: runProgram2 already keeps proc.StandardInput in spr.inputStream. That same launch path also writes "/?" right away, which sends unwanted input to every program it starts.

My plan is to keep a synchronized Hashtable in the static class. It maps each process id to its input writer when the process starts, and an Exited handler removes the entry. SendProcessCmdById then just looks up the writer and calls WriteLine. I still need to check whether EnableRaisingEvents is set on proc; if it isn't, Exited never fires and entries stay forever. An unknown id will now fail at sw.WriteLine on a null writer, so that case deserves a look. A test should launch a program, send a line by id, and check that the program receives it.